The toolbox view model in the user controls announces signature changes with a message type that belongs to the networking layer's trader messages. It should announce them with a UI-level event of the user controls library, so the toolbox no longer depends on trader networking messages.

Today SignaturesChanged publishes a new SignatureChanged through _eventAggregator.PublishOnUIThreadAsync. That type comes from ZallaLor.Client.Networking.Messages.Trader, and that import is the only reason the file references the networking layer. I'm replacing it with SignatureAddedEvent from ZallaLor.Client.UserControls.Events and dropping the trader import. I'm also importing ZallaLor.Client.UserControls.Properties, as sibling toolbox view models do, probably for resource strings. Another option would be to keep the networking message and add a project reference. That keeps the user controls coupled to trader messages, which is the thing I want to remove.

Every subscriber that handled SignatureChanged probably needs to handle SignatureAddedEvent instead. Otherwise the UI refresh silently stops. I still need to look for all IHandle implementations of the old type. A test should publish through SignaturesChanged and assert that a SignatureAddedEvent arrives on the aggregator.